Each app test class cleans up after itself differently. Some sign out at the end of every test, some sign out or walk back in Dispose, and some only go back to the dashboard. A test that fails partway never reaches its trailing sign-out, so it leaves the app mid-screen or with a dialog open, and the next test fails too. Every test should start from a known state, however the previous one ended.

In this provider-transfer test file, three tests end by calling a private SignOut. It uses BackTo<JobSeekerDashboardActivity> to press Back until the dashboard is on top, taps "Sign Out", and waits for LandingActivity on top within Timeout. The other app test classes each have their own version. One walks the landing page's drawer and also checks AuthenticationController.IsAuthenticated. Another loops up to 15 Backs, tapping OK on dialogs. ProgramsTests and MyDetailsTests sign in again inside Dispose and then sign out. CareerProfileTests dismisses dialogs and taps "Dashboard". TasksTests resets connectivity and backs out. Because the sign-out sits at the end of each test body, any failed Assert skips it. Cleanup then depends on which test ran last.

I'm dropping the per-test sign-outs rather than moving them into a Dispose here, which would add yet another variant. Restoring a clean app state, meaning no stray activities or dialogs, a known sign-in state and a fresh connectivity check, probably belongs in the shared test environment's start-up, so it runs before each test whatever the last one left behind. That shared part still needs checking. BackTo and TransfersLeft stay because the transfer test still uses them. A good check is to make one test fail while a dialog is showing, then confirm the next test still starts from the landing page or dashboard as expected.